The test helpers for creating runtime objects, looking up targets, building strings and attaching events sit in a separate `Native` class, and the demo program keeps its own copies. Tests should reach all of them through `Kernel`, so the test files and program stop carrying duplicates.

Right now the controls tests create a runtime object with `Native.NewObject()` and check the wrapped button with `Native.Target(control)`. The stub counts in these tests, the `SiteCreated`/`SiteDestroyed` counts via `stub_count` and the `InvalidArg` count, already go through `Kernel`. The events tests have a private `Attach` helper. The program keeps its own `Forms` constant and calls `Atl` and `Bstr` unqualified, which probably refers to local copies. So the same helpers show up in several places, spread over two classes.

I'm moving the calls to `Kernel.NewObject`, `Kernel.Target`, `Kernel.Attach`, `Kernel.Atl`, `Kernel.Bstr` and `Kernel.Forms`. I'm choosing that over keeping `Native` and deduplicating inside it, because `Kernel` is already the class every test imports. The helpers still need adding to `Kernel`, and `Native` should go once nothing refers to it. In this file only the names change. The assertions on `rg`, `vp` and the site counts stay exactly as they are, so these existing tests are enough to confirm that the helpers behave the same after the move.